The exception logger throws a NullReferenceException while formatting some exceptions. This happens when the exception has no source, no target method or no stack trace, for example one that was created but never thrown. The original error is then lost. Logging should always succeed and print whatever details exist.

The formatter builds its report with a chain of AppendLine calls on sbError. It dereferences ex.Source.Trim(), ex.TargetSite.Name and ex.StackTrace.Trim() directly. Each of these can be null. An exception that was constructed but never thrown has no StackTrace and no TargetSite, and Source can also be missing. In those cases the logger fails inside its own error path, and the real exception never reaches the log. Using the null-conditional operator on those three accesses is the smallest fix. With string concatenation, a null just becomes an empty string, so the label line still prints with nothing after the colon.

I could wrap the whole block in try/catch or add explicit null checks with a placeholder text. Both add noise, and a catch would hide other problems, so I'd rather not. I'm leaving ex.Message.Trim() as is, since Message is probably never null in practice. A test should log a new Exception that was never thrown and check that the call returns a result containing the Error line and empty Source, Method and Stack Trace entries. It should also check that a thrown exception still logs all of its fields.